Several loop and local variables in the profile-saving code carry names that mislead readers. When the save routine walks the special-power, auto-hero, army and support level dictionaries, each entry is called `temp`. The loop that rebuilds the summon lists calls its entry `Key`, so the code reads `Key.Key`. Neither name says what the entry holds: a unit key paired with its level definition. The names should describe their contents so the save and summon-list logic can be read and reviewed with confidence. Behaviour and the stored profile keys and values must stay exactly as they are.

At present the save routine for the hero profile runs four foreach loops over `spLevel`, `allAutoHeroLevel`, `allArmyLevel` and `allSupportLevel`. Each loop names its `KeyValuePair<string, ObjectLevelDefinition>` entry `temp` and writes `heroKey + "_" + temp.Key` with the entry's `LevelNum` through `userProfileMgr.AddKeyPairConfig`. The first two loops pass `LevelNum` directly. The army and support loops call `ToString()` on it. Further down, the summon-list rebuild iterates `allAutoHeroLevel` with an entry called `Key`. That produces `Key.Key` and `Key.Value.LevelNum != "-1"`, which reads like a typo. Nothing here is functionally wrong. The problem is that the names hide what the entries are.

For the four save loops I'll use `unitLevel`. Each entry is a unit identifier mapped to its level definition, and one shared name fits all four because they do the same thing on different unit categories. For the summon-list loop I prefer `autoHeroLevel`. That loop's meaning depends on the entry being an auto hero, and it decides between adding the key to `AutoHeroSummonList` and `SummonList` or adding "Lock". I considered a single generic name like `entry` everywhere. It would remove the `Key.Key` oddity but add nothing a reader can use, so I'm not taking it.

Scope matters here because persisted data depends on these lines. I keep every expression the same apart from the variable name. The `ToString()` calls stay exactly where they are, on the army and support loops only. The config key strings ("SelectedSP", "SummonList", "AutoHeroSummonList", "ArmySummonList") stay untouched, and so does the "-1" lock check. The order of calls also stays the same, including `SaveSelectedArmy()` between the auto-hero and army loops, and the `SaveUsedItem`, `SaveSlotItemKey`, `SaveInGameQty` and `SaveLevelProgress` calls. Foreach variables are scoped to their loop, so reusing `unitLevel` across the loops cannot collide. I should still confirm that no other local in the method is named `unitLevel` or `autoHeroLevel`.

The same sweep covers companion files that have similar vague locals. In the profile manager, `bd` becomes `baseDef`. In the drop-item code, `gameObject` becomes `itemObject`, which also stops the local from shadowing the inherited `gameObject` member. The item loops there named `count` become `item`. In the drama director, `keepKeys` becomes `removedKeys`, since it actually collects null entries, and `ched` becomes `dispatcher`. `actorVCounterID` becomes `actorID` to match the attribute it reads, and `heroCharacter` becomes `actorCharacter`. Those are edited separately but follow the same rule: rename only.

No new test logic is needed, but a check should confirm that behaviour is unchanged. Saving a profile should write the same `heroKey_<unitKey>` pairs with the same level values as before. Rebuilding the summon lists should still add "Lock" for auto heroes at level "-1" and the auto hero's key otherwise. A compile of the project is the main guard, because a missed rename would fail to build rather than misbehave silently, except a missed `gameObject`, which would still compile against the inherited member.